When the girl dies during a block roll, the pending roll step is not cancelled. It can still run after the death and carry out the move. She can also stay flagged as moving after the death. Death should cleanly cancel any pending roll and leave her not moving.

In the life-over path I call csMain._.StopCoroutine(RollBlocksDelay()). That builds a brand-new enumerator and asks Unity to stop it. Unity stops coroutines by the handle or enumerator that was actually started, so this new one matches nothing. The RollBlocksDelay started when the roll began keeps running and performs its step after the girl is already dead. The fix is to keep the Coroutine returned by StartCoroutine in a static, rollBlocks_coroutine, and stop that one. Passing a method name string isn't an option because StartCoroutine was given an enumerator. A null check covers deaths with no roll ever started. A stale handle for a roll that already finished is probably harmless to stop.

Cancelling the step also means whatever clears _isMoving at the end of RollBlocksDelay never runs, probably. So I reset _isMoving to false next to isSliding. A test should kill the girl mid-roll and check that her position, and the blocks, do not change after the death.